MappingUserControl, and several sibling controls such as ValidationUserControl and TrackRunLengthUC, keep their own hand-written InitializeComponent, IComponentConnector.Connect switch and named-element fields instead of taking them from their XAML. Any edit to a control's XAML therefore means updating numbered connection cases and field declarations by hand, and a mismatch breaks loading or leaves fields null. I want these controls to work as normal XAML-backed user controls, so the markup alone defines named elements and event hookups and the code-behind holds only behaviour. This should behave exactly as it does today, including UDN selection updating the mapping entity.

Today MappingUserControl is a plain class that implements IComponentConnector itself. It declares internal fields for MainPanel, VariableExpander, ClassTypeComboBox, DetailPanel, UdnComboBox and DescriptionTextBlock, plus a contentLoaded flag. Its InitializeComponent loads the component from a relative Uri built by a StringCache.ca lookup. Connect assigns each field by a numeric connection id, and for id 5 it also attaches UdnComboBox_SelectionChanged. The constructor probably calls InitializeComponent. The handler turns the selected KeyValuePair<int, string> into mappingEntity.UDNIndex.

The problem is that all of this repeats what the XAML build already produces for a partial class tied to the markup through x:Class. Keeping a private copy means the ids and fields must match the XAML exactly, and the resource locator cannot follow the file if it moves. The fix is to make the class partial, drop the IComponentConnector interface and remove the fields, contentLoaded, InitializeComponent and Connect. The XAML compiler then supplies them.

An easier-looking route is to keep the hand-written connector and just stay careful. I reject that because it is the very fragility I want gone. The new controls added alongside this one (DateVariableMappingUC, TextVariableMappingUserControl, DefinitionMappingUserControl) already follow the partial pattern. Applying the same pattern to ValidationUserControl and TrackRunLengthUC keeps the codebase consistent. TrackRunLengthUC carries many more event hookups, including GotFocus, MouseWheel, Loaded, SizeChanged and splitter DragCompleted.

The main risk is event wiring that lived only in Connect. For this control, the XAML needs SelectionChanged="UdnComboBox_SelectionChanged" on the UdnComboBox element, or selection will silently stop updating the entity. The same check applies to every handler in the other controls. Each XAML file also needs x:Class matching this namespace and class, and x:Name values matching the names the code uses, because a missing name means the code no longer compiles. Imports that only served the attributes or StringCache probably become unused and should be cleaned up. A test should build the control with a VariableMappingEntity, confirm the named elements resolve, and confirm that changing UdnComboBox's selection sets UDNIndex to the chosen pair.